The referee tests carry their own private message-box answerer. It is a near copy of the shared Boxes helper, kept only because under Mono, Boxes used to answer Yes/No boxes with OK, which is not Yes. Two answerers now do nearly the same job, and the referee tests do not benefit from fixes made to the shared one. I want the referee tests to use the shared helper so that there is one way to answer dialogs across the test suite. They must still answer Yes/No confirmations correctly and record the box texts they check.

Right now the test file defines Answers, an IDisposable with a 300 ms Timer. On each tick it finds every open form whose type name is MessageBoxForm and reads its private msgbox_text and msgbox_buttons fields by reflection. It appends the text to Texts, then sets DialogResult to Yes or No according to AnswerYes when the buttons are YesNo, and to OK otherwise. Any exception is swallowed. The Referee helper takes an Action over ContestServer, FYXMainControl, Answers and MatchAdminLoginForm, and it creates an Answers inside the using block around Service.OpenProgram.

The only reason Answers exists is the Mono quirk its comment describes: the Yes button carries no DialogResult, so Boxes answered such boxes OK. If Boxes already answers Yes/No boxes by their buttons, this copy is redundant. I plan to delete it and switch the Referee signature and its using block to Boxes. I'd rather drop the duplicate than keep it and make it wrap or extend Boxes, because one answerer means one place to get the Mono behaviour right. Since nothing outside this file changes, I still need to check that Boxes already has the Yes/No handling, and that it exposes what the referee test bodies use, probably AnswerYes, Texts and Last, with the same meaning. Otherwise the callbacks will not compile, or they will quietly answer OK where they expect Yes.

The tests should show three things. A referee confirmation answered Yes goes ahead and changes the contestant's results. With AnswerYes set to false, the same confirmation leaves the results untouched. The recorded box text still matches what the assertions expect. This matters most for informational boxes that appear after a Yes/No box, where the recording order has to be right.